The character's speech line is built in two places, once by the character's talk and once by the event's speech steps. The two copies can drift apart, so a line could look different depending on which one made it. There should be one shared way to get or create it.

Today the event's static `Speech(ch, make)` looks for the "speech" child. When it is missing and `make` is set, it builds the object itself: a new GameObject parented to the character at local height 3, with a TextMesh whose text and size come from `o.ts.CharacterDesc` and `CharacterDescSize`. The character's talk code repeats the same find-or-create steps inline. I will move that logic into a public `Speech()` method on `Character` and have both callers use it. Talk keeps storing the result in `_speech` and activating it. The event delegates whenever `make` is true. When `make` is false, it keeps its plain lookup and still returns null if the character has no line yet.

One behaviour shifts. The shared method sets text and characterSize on every call, not only when it creates the line, which is what talk already did. So an event step that asks with `make` on an existing line now gets its text reset to the description. I still need to check the event's callers to see whether any rely on keeping earlier text. A test should pin down three things: asking with `make` creates exactly one "speech" child at the expected offset with the description text; a later call reuses that child; and asking without `make` on a fresh character returns null.